Only one of the game's own in-game test scenarios, the shop, is checked against the runner today. The others could break unnoticed: a screen that fails to open, shows the wrong data, or throws while setting up. These include the tutorial steps on the world map and the event notices with their countdowns. Every scenario of every in-game test class should be run the way their runner runs them, one after another and without one scenario's state leaking into the next. For each, we should confirm that its screen opens, shows the data it mocks, and raises no exceptions.

Right now the test looks up the `ShopScreenTest` class by name and registers its scenarios. It picks the one named "Shop" and points it at `NavigationManager.DEFAULT_PATH` plus the name of the screen type. Then it calls Prepare and runs 30 frames. To undo what the scenario changed, it copies every public instance field of `ModelLocator` before the run and writes them back afterwards, and it does the same for the `ServiceProvider` static instance. This works for one scenario, but it cannot be generalised to all of them.

The first obstacle is the prefab path. DEFAULT_PATH plus the type name only holds for screens that are `RalvoNo.Section` subclasses. DorviLor screens are probably defined by Main's navigation, so their prefab comes from there. I'd rather not hard-code a table of paths that goes stale. Instead I build Main's navigation in a fresh scene, set up the way a scenario sets it up, by calling `LittledomTestScenario`'s non-public `SetUpScenario` through reflection. I hand Main a `NavigationManagerMock` subclass that records the prefab path of every definition it creates. Then I take the first recorded prefab whose loaded GameObject carries the screen component. Taking "first" is a choice. If two definitions share a screen component, the earlier one wins, which I think matches what the runner opens, but that still needs a look.

The second obstacle is isolation. Copying `ModelLocator` fields back onto the same instance leaves the scenarios sharing one locator whose state carries over. Each run should instead start with the static `_instance` set to null, so a new locator gets built. Afterwards the game's own locator and provider are put back. Mocked remote replies are a further source of leakage: `RemoteServiceMock` holds them in a static `_mockImplementations` dictionary, so I clear that too. Otherwise one scenario's mocks would answer the next. I wrap all of this in a helper that both the prefab lookup and each scenario run go through. It also resets `EngineLoop` on both sides.

Each scenario run also creates the "background" object, as the shop test already does. It also creates a `DefaultButtonConfig` object, which some DorviLor screens probably expect in the scene. I loop over every non-abstract `TestClass<UserInfo>` found by reflection, because abstract bases cannot be instantiated. Results go into a map from scenario name to screen text. I append any exceptions from the frames to that text, so one string carries both what was shown and what went wrong. Scenarios with the same name would overwrite each other in that map, so the test pins the total count to catch that case.

I drop the old direct check on `localizationManager.GetText`, because the scenario's locator no longer outlives its run. Localized strings still get checked through the screen text, such as the world map tutorial's "This is the world map." line.

The test should pin down several things. There are 13 scenarios, including "Shop" and "Event ends in 10 days". No screen text contains "Exception". The shop still shows `ShopScreen(Clone)` and the mocked coins "4790". The tutorial steps 25 and 38 show their `txtInfo` prompts, and step 25 should open `WorldMap(Clone)`. The ten-day event shows `InGameNoticeTile(Clone)` with a `txtTime` starting "9d 23h 59m". For the ten-second event I match `txtTime` with a regex on the seconds digit rather than an exact value, because the countdown moves during the frames.